The common address, passport and address-source records (006) look up their option offsets by short generic names such as PFR_AddressType, CertType, Series, Rus_AddrSource and AddrSource. The options enum has no members by those names; it knows the same offsets only as the Addr…, Passport…, RusAddrSrc… and FgnAddrSrc… members. These shared records need to resolve those names to the existing offsets, with no values changing.

Today the enum in DrasaVex.Domain.Enums defines each address field (AddrAddressType through AddrNonStruct), each passport field (PassportCertType through PassportIssueCode) and the Russian and foreign address-source fields only under their prefixed names. The common 006 records refer to those offsets by other names, so they cannot resolve them. I don't want to renumber anything or rename the existing members, because other code probably relies on them. So I'll add alias members right after the SZV-M 2016 options, each set equal to the existing member: the PFR_ address names, the passport names, and Rus_AddrSource, Rus_AddrCustom, AddrSource, NonStruct and a country-ID alias. The first letter of that country-ID alias is unusual, and it has to be spelled exactly as the records spell it, or the lookup still fails.

Aliases share their underlying values, so Enum.ToString or GetName on one of those values may return either name. Any code that maps a value back to a name needs a look. A switch that lists both a name and its alias would no longer compile. The callers in the AddressSource controls that open PfrPersonEditForm.ExecuteEdit are also being adjusted; I'll check that they still build. A test should show that each alias equals its target and that every name the records use parses to the right offset.